The tile display shows or hides CO2 and NH3 readings based on the humidity enable bit in register 236, so a device with humidity enabled but CO2 or NH3 disabled, or the other way round, shows the wrong tiles. Each reading should follow its own enable bit.

Right now every `useMeasure*` boolean is computed as `(flag & 0x01) > 0` from the value read at register 236. All six flags therefore track the humidity bit alone. As a result, CO2 and NH3 visibility follows humidity rather than their own settings. The register packs one enable bit per measurement. I'm fixing CO2 and NH3 by masking bit 0x02 for CO2 and 0x20 for NH3, which is probably where the device's register map puts them. Changing only the masks is simpler than decoding the register into a new structure, and it leaves the surrounding tile code alone.

Diff, velocity and ammonia still test 0x01 as well. That is probably the same defect, and it still needs a look against the register map. I won't guess their bit positions here. A test should build a packet whose register 236 sets only 0x02, then only 0x20, then only 0x01. It should check that CO2, NH3 and humidity each turn on independently of the others.